The helper methods in this class have names such as eia, eib, ehm, eho, ehx, ekl, ehj, ekx and egz, which say nothing about what they do. Reading the layout setup or the zoom and scroll clamping code means jumping to each helper to learn that it sets a location, adds a control or takes a minimum. Comments in the clamping code even refer to these cryptic names. The helpers and every place that uses them should have names that describe their purpose, so the code reads clearly. The program's behaviour must stay exactly the same.

Each of these helpers is a thin static wrapper that takes an object, casts it to the WinForms type it needs, and does one thing. eia sets Control.Location and eib sets Size. ehm and eho return a SplitContainer's Panel1 and Panel2. eik returns a ToolStripContainer's ContentPanel, eim returns Controls, and ehx adds a control to a ControlCollection. ehj assigns a Cursor and ekl calls Invalidate. ekx and egz just forward to Math.Min and Math.Max. Nothing is wrong with how they behave. The problem is that a line like ekx(egz(left, location.X), left + width - 1) hides a plain clamp. Code in other files has to explain itself in prose, for example "egz runs first, so when the picture is smaller the upper bound wins".

I will rename each method after what it does: SetControlLocation, GetPanel1, AddControl, InvalidateControl, Min, Max and so on. I will keep the signatures, the object-typed parameters and the bodies exactly as they are. I could instead inline Math.Min and direct property access at every call site, but that would change the casting behaviour and touch much more code than a rename does. Keeping the wrappers lets every call site change only its identifier, so the logic and argument order stay untouched. Other helpers such as eha, elp, PauseLayout and the SetControlName2 family stay as they are for now.

The one real risk is name resolution. Min and Max are short, common names. Unqualified calls to them from the form's other files must still bind to these static members. That depends on no other member or local function with those names in the class hierarchy, and I still need to check for that before I commit to the short names. The same check applies to SetCursor and SetDock, because a base class could probably expose something similar. Argument order also matters for Min and Max. The clamping in HandleMouseMove calls Min(upper, Max(value, 0)) with the bound first. A rename cannot change this, but I must not "tidy" the order while I'm in there. The existing comment notes that the upper bound can go negative when the picture is smaller, and I leave that behaviour alone.

Every caller has to change with the helpers. That covers the layout initialisation that builds the split panels and tool strip container, the scroll and zoom code using ekx, egz, ekl and ehj, and the two FitToWindow-style computations that take the smaller client size of ScrollHost and ViewportControl. The comments that name ekl and egz should be updated to the new names so they don't point at methods that no longer exist. The UpdateScrollState summary still mentions elp, which is not being renamed.

Verification is mostly compilation: any missed call site becomes a build error. Beyond that, a test should pin down that the clamp still returns values within left..left + width - 1 and top..top + height - 1. It should check that the drawn width and height stay at least 1 for a tiny scale, and that the fit scale still uses the smaller of the two views' client sizes.